After the device is released and enumerated again, a USB adapter (such as a shifter) that was unplugged in between is still reported as connected. Re-enumeration should reflect only the adapters actually present now, so callers see the current hardware state.

The enumeration loop sets entries of IsDeviceUsbAdapterFound for each adapter that FSEnumerateInstance returns. Nothing resets those flags before the loop runs, so a refresh can only ever turn flags on. An adapter found on an earlier pass keeps its true flag after it is unplugged, and IsUsbAdapterConnected keeps answering yes. The simplest fix is to clear the three flags at the start of the enumeration, before the loop. That keeps the existing found-logic unchanged. Tracking removals separately would add more code for the same result. Whether other per-adapter state, such as m_DeviceUsbAdapterInfo, also needs clearing still needs a look.

The tuning-menu write loop also goes from setup 5 down to 1 and reads m_TmData[cnt - 1]. A setup that was never read leaves that entry null, and the remap would then dereference it. Skipping null entries there means only setups that actually hold data get written. The test should enumerate with a shifter attached and release. It should then attach only the wheel base, enumerate again, and assert that IsUsbAdapterConnected(0) is false.